MainManager still relies on the Boo runtime for basic null checks. Its getters for the level and database managers carry redundant temporary variables. This keeps a dependency on Boo.Lang, which newer Unity versions no longer ship, and makes the code hard to read. It should be plain C# and behave exactly as before.

The constructor and both lazy getters, GetLevelManager and GetDBManager, compare references using RuntimeServices.EqualityOperator(x, null) from Boo.Lang.Runtime. The getters also copy the field into a local returnObject or returnObject2 in each branch before returning it. That is the only reason this file imports Boo.Lang and Boo.Lang.Runtime. LevelSceneManager and DBManager are plain classes created with new, and the singleton instance is compared the same way. So an ordinary C# reference check with != or == null means the same thing here, and Unity's overloaded object equality does not come into it. Each getter reduces to: create the manager if the field is null, then return the field.

I am dropping both using lines. LevelSceneManager does its string concatenation through RuntimeServices.op_Addition, and that becomes plain + as well, since numbers format the same way. Other scripts probably use Boo helpers too and still need checking. A test should pin down that each getter returns the same instance on repeated calls and never returns null.